A few things in the stress-test jobs behave wrongly. A GPU job keeps "running" with a timer and logging after FurMark has closed, and reports it as completed. FurMark detection also picks up FurMark 1 installs, which do not accept the switches we pass. After a run whose CSV log could not be written, the job still points at the previous run's log. The RAM job also honours a caller-supplied size that skips the rule of always leaving 1 GB free. Results and logs should reflect what actually happened.

Right now the monitor thread for a running job samples once a second and sets an end reason only for over-temperature or reaching DurationSec, besides a stop request. For a GPU job driven by FurMark, nothing looks at the FurMark process. If the user closes FurMark or it crashes, the job keeps sampling until the duration runs out. It then finishes with a "Hoàn tất" reason, which falsely claims a full load was applied. I'll add a third check after the temperature and duration checks: if run.FurMark is set and HasExited, the reason becomes "FurMark đã đóng trước khi hết giờ". Putting it last means overheating and normal completion keep priority when several conditions hit in the same tick. The null check keeps the WebGL path and the non-GPU jobs unaffected.

DetectFurMark currently walks four candidate paths under Program Files and Program Files (x86), and three of them are FurMark 1 locations. StartJob passes FurMark 2 command-line switches, so launching FurMark 1 with them gives the wrong behaviour. The process would probably exit early too, which the new monitor check would then report as an early close. Rather than branch on the version and build two argument sets, I'll look only for the FurMark2_x64 furmark.exe under Program Files and otherwise fall back to FindPortableFurMark. The doc comment should say plainly that FurMark 1 is not searched for. A user-supplied CustomFurMarkPath still goes through as before.

In FinishJob, LastCsvPath is only overwritten when csvPath is non-empty. When writing the CSV in stress_logs fails, the job keeps the path from an earlier run. The page would then offer the old log as if it belonged to this result. Assigning csvPath unconditionally makes an empty LastCsvPath mean "no log for this run", and the file header comment should say so. The UI side probably already handles an empty path, since a job that has never run has none, but that needs a look.

The RAM job reads an optional "ramMb" option, and if it is positive the size formula is skipped entirely. That formula takes 25/50/70% of available memory by intensity, clamped to availMb − 1024 and at least 64. An explicit ramMb therefore bypasses the 1 GB floor and can ask for more than is free. I'll drop the option and the local, and compute mb directly from GetPhysRamUsage and intensity every time. On a machine with little free memory, the Math.Max(64, …) still wins over availMb − 1024, so the lower bound stays as it is.

Dropping ramMb breaks the existing RAM test, which starts a 16 MB job and checks the exact allocation, the pass count and a three-line CSV. With intensity 1 the job is now sized from real free memory, so a full pass may take much longer. The test should start a 10-second job at intensity 1 and wait until ramScannedGb is non-zero. While the job is still running, it should check that something was allocated and scanned. After the end it should check a "Hoàn tất" reason, more scanned than at the early reading, and zero bit errors. Exact sizes and CSV line counts no longer make sense there.

For the FurMark change, a test can point furmarkPath at a tiny script that exits immediately. It starts a 30-second GPU job and checks the start answer says FurMark was launched. It then checks that the job ends well before the duration with exactly the new reason string. The detection change is hard to test without installs, so I'll leave it to review.